In the middle-of-string type-ahead display mode of the positions record control, the local variable holding half the column length has an unclear name, `xthof2`. That makes the windowing logic hard to follow and maintain. It should be renamed to something self-explanatory, with the truncation and ellipsis behaviour left exactly as it is.

In the branch that centres the visible window on the match, the code computes columnLength/2 into `xthof2`. It then uses it in three places. It checks whether the match sits within that distance of the end of the string. It checks whether `pos` is at or below it. It uses it as the start offset `pos-xthof2` for the centred substring. The comment above already explains that the window is centred using half the column length, but the name gives no hint of that, and it is unclear what it was meant to stand for. I'm renaming it to `halfColumn` so it matches the comment.

This is a pure rename. Every use is inside this one block, so no other code or file needs to change. The comparisons keep their exact form: strictly less than for the end-of-string case, less than or equal for the start case. The integer division, the substring arithmetic and the placement of "..." also stay the same. Existing tests should probably still pass as they are. A useful test would pin down the three window cases on either side of the half-column boundaries, so any future edit that changes behaviour gets caught.